The piano control can recolour a note's key, but it cannot disable or re-enable the key of one MIDI note, or report whether it is enabled. The ear-training exercises need this so they can grey out the notes that are not in play.

CTL_Piano holds its octave controls in CTLArr. For an existing per-note property it validates the MIDI number with CheckValidMIDI. It converts the number with Note2tNote, picks the octave control through Calc_OctaveID and forwards to that control by tmpNote.Note. ResetColors walks every octave. Nothing at this level enables or disables a single key, even though the octave control probably already has an Enable per note. I want a parameterised Enable(MIDInote) property whose getter and setter both follow the same validate, convert and delegate path. That keeps the octave mapping in one place instead of adding a parallel lookup.

The octave control's Enable probably also resets the key's colour. I'll say so in the doc comment, because callers that colour keys must recolour them after re-enabling. Out-of-range MIDI values fail in CheckValidMIDI, as they do elsewhere. A test should set Enable False on notes at octave boundaries, for example the last note of one octave and the first of the next. It should check that the getter returns the new value and that neighbouring keys are untouched.